The classic Doom numbers are written as bare literals in many places: the 16-unit player radius, the reaction time, missile range, the secret special, intermission counting steps and the status bar size. Each should be defined once, with a name, so that the copies cannot drift apart and a reader can see what each number means.

In the barrel blast code, the player is tested with a bare 16f in InReach and a bare 16d passed to BarrelRules.DamageAt. The same 16 also appears in the missile hit test, in TargetRadius, in the monster charge hit test and in the Doom envelope. If one copy changes and the others do not, blast reach and blast damage will disagree. I will use ClassicRules.PlayerRadius in both calls so the reach test and the damage math share one source. PlayerRadius probably needs to be a numeric type that widens cleanly to both float and double, and I should check what type it is. The comment listing 16, 20, the monster's own radius and 10 can stay, since it only explains the radii.

Behaviour must not change. A test should check that a player standing just inside and just outside 16 scaled units plus the blast takes the same damage as before. Any tests for the other renamed constants should likewise show no change in output.